After pairing or connecting to a selected Bluetooth device, the list of previously discovered devices is lost or replaced, even though the internal discovery run is supposed to leave the user's results untouched. The discovered devices and their details should survive that internal discovery, so the user can still see and pick from the earlier results.

Right now, before running the internal discovery that marks itself as internal and then waits in WaitForDiscoveryCompletion, the code saves only SelectedDiscoveredDevice and SelectedDiscoveredDeviceName into temporaries and puts them back afterwards. DiscoveredDevices, DiscoveredDevicesDictionary and DiscoveredDevicesInfoDictionary are not saved. The comment says the completion handler should leave the device lists untouched, but something during that discovery probably still reassigns those collections, so the user's earlier results are lost.

Instead of tracking down every path in the handlers, I follow the pattern already used for the selected device. I capture the three collection references next to TempDevice and TempName and reassign them after the wait. This restores references, not copies. If some code mutates the same objects in place, this won't protect them, and that still needs a look. A test should run the internal discovery and check that all three collections, and the selected device, match what they were before.